In the customer registration form (frmCLICadastraMDI), typing in the search field does nothing. The lookup code that should run on the search field's Change event never runs, so the user cannot find and load a customer from the search box. Searching should work again.

The routine txtPesquisa_Change has the signature of a search-control change event: sender, Retorno, Cancel, NoMatch and three return values. It opens a SqlConnection and a SqlDataReader to do the lookup. But it is a plain Private Sub with no Handles clause, so nothing wires it to txtPesquisa. The body is fine. It simply never fires. The fix is to add Handles txtPesquisa.Change to the declaration. I could instead write an AddHandler in the form's load code, but that puts the wiring far from the method. It would also risk attaching the handler twice if some other code already wires it, which I should check so the lookup doesn't run twice per change.

Handles only compiles if txtPesquisa is declared WithEvents and its Change event matches this parameter list, so I need to confirm both in the designer partial. A test should type a known customer code into the search field, check that the record loads, and check that a code that doesn't exist takes the NoMatch path.